The track-setup code in TrackSelect uses a local called `city` in every cup branch. That includes the Scrapyard, Construction and Pipe Peak cups, where the entries are not city tracks at all. The timing code in GameManager has a related problem. Its locals carry an "Ms" suffix, but the values are seconds, and a comment has to warn readers about this. Both kinds of name mislead anyone reading or extending the code. The names should say what the values really are. Nothing about behaviour, stored best times or track data should change.

In TrackSelect, the code checks which cup `CupManager.Instance.GetCup()` returns. It has one branch each for CITY, SCRAPYARD and CONSTRUCTION, and an else branch that builds the PIPEPEAK list. Each branch declares a `LevelData` local and creates three entries with it. For each one it fills in `name` from `GetTrackName`, plus a `trackIndex` of 0, 1 or 2 and a material path such as "UI/TrackSelect/Scrapyard/Scrapyard2". Each entry then goes into `m_Levels`. The problem is that every branch names the local `city`. The name is only right in the first branch. Anyone reading the Pipe Peak block has to stop and check they are not looking at a copy-paste mistake.

I will rename the local to `track` in all four branches. That name fits every cup, and it matches what the object is: one track's level data. The local is declared separately inside each brace block, so nothing outside these blocks uses it. The rename is purely local, and the type, field values, order of adds and material paths stay exactly the same.

The code also suggests a bigger refactor. The four branches differ only in the cup enum and the material folder and prefix. A loop or a helper could build all the entries, and that would remove the naming problem along with the duplication. I am choosing not to do that here. The folder and file names are inconsistent: "City/CityTrack1" next to "PipePeak/PipePeak1". Building them would need a per-cup table, and that turns a naming fix into a behaviour-sensitive change. A plain rename keeps the review trivial.

GameManager has the same kind of naming problem. At the end of a time-trial race it adds up `m_lapTimes` into `totalTimeMs`. It reads `bestTimeMs` from PlayerPrefs under `CupManager.Instance.currentTrackName`. It sets `bRecord` and saves the new value when the stored value is 0 or the new total is strictly lower. The existing comment admits these values are seconds "despite the Ms names". The per-frame update has the same issue. It adds `Time.deltaTime` to the last lap as `timeMs`, then rounds to hundredths. It divides by 60 to get minutes and takes the remainder mod 60 for seconds. The comment's example turns 75.37 into 01:15:37. I will rename these locals to `totalTime`, `bestTime` and `lapTime`. The comment no longer needs the "despite" caveat, but it should keep saying that 0 means no best time and that the value is in seconds. Nothing changes the PlayerPrefs key, the comparison or the rounding, so saved best times keep working.

There are few edge cases. What matters is that each renamed local is not shadowing or shadowed by something else with the new name. The `foreach` loop variable is already called `lapTime`, but it belongs to the end-of-race method. The new `lapTime` local lives in the update path, a separate scope. That scope split still needs a look before compiling. If they turned out to share a scope, the compiler would reject the duplicate name.

No behaviour changes, so a test is about keeping things the same. For each cup, `m_Levels` should contain three entries with indices 0 to 2 and the expected material paths in order. A time-trial run should still store the summed seconds and set `bRecord` only on a strictly faster time or when none is stored. A lap time of 75.37 should still show as 01:15:37.